The sales person record class has no storage for its own data. It cannot take its values (remote ID, alter ID, name, commission and commission type) from a row of the sales person table. It also cannot write itself out as XML or read itself back from XML. Loading from the database and exchanging records as XML therefore do not work for sales persons. I want the record to hold these five values, fill them from a table row, and round-trip them through a simple SALESPERSON XML element, so that sales persons behave like the other record types.

Near the end, the class has a property getter that returns Nothing, and the class has no fields for its columns. The surrounding framework probably expects each record type to supply its own row-loading and XML conversion, taking a view argument. Until those exist, the class has nothing to persist or exchange. I will add private backing fields for RemoteID, AlterID, salesperson_name, commission and commission_type. The last one is typed as eCommissionType but stored as an integer in both the table and the XML. I still need to check how the rest of the class and the base type call into these routines.

For the row load, I check `Columns.Contains` and `IsNull` before each assignment. Queries that select only some columns, or return DBNull, then leave the existing values alone instead of throwing. For XML I build the element with XElement rather than concatenating strings, which handles escaping in names for free. Nothing strings are written as empty text. Reading back uses the explicit XElement conversions. A missing REMOTEID or SALESPERSON_NAME element therefore yields Nothing. A missing numeric element probably throws, and I accept that for well-formed output from my own writer. The loader returns False only when the root is not SALESPERSON. Malformed text still throws from Parse. The view parameter is accepted but unused for now, because every view gets the same shape.

A test should round-trip a populated record through XML and compare all five values, including a name with characters that need escaping. It should load from a DataTable that lacks some columns and from one with DBNull values, and confirm the untouched fields keep their values. It should also confirm that a non-SALESPERSON root returns False. Commission should survive as a Decimal without losing precision, and the commission type should come back as the same enum member.